When a sample point status row in a recycled list is reused for a different item, it keeps listening to the item it showed before. Changes to that old count then overwrite the row's displayed count. Each row should follow only the item it currently shows.

Today `Configure` detaches `DataContext_PropertyChanged` from the incoming `dataContext` and then attaches it again. That only guards against subscribing twice to the same object. When a RecyclerView rebinds this holder to a different `ObservableProperty<int>`, the handler stays attached to the previous one. Whenever the old property changes, the handler probably updates `Count` from the sender, which is the wrong data for the row. The old observable also keeps a reference to the holder, so it cannot be freed.

The fix is to remember the last bound context in a field. On the next `Configure`, I unsubscribe from it before subscribing to the new one, then store the new one. I keep the existing unsubscribe from the incoming context, so rebinding to the same object still gives exactly one handler. The first bind has nothing stored, so it needs a null check. A test should bind a holder to A, rebind it to B, and then change A. The count must not change, while changes to B still update it.